When a bet level has no entry in the wild cards config, the rarity picker quietly allows every rarity, so a missing or short `betAllowedCards` table goes unnoticed and players may be offered cards that should not be available. A misconfigured level should fail loudly instead. Restoring the ElriLio2 board card should also stop hiding a missing progress object.

Today the rarity filter parses `ZENVINIA.Betting.currentLevel.levelId` into `bet`. It uses `wildCardsConfig.betAllowedCards[bet]` only when `bet` is below the array length; otherwise it falls back to every value of `eRarity`. A config missing an entry for a level therefore turns into the most permissive outcome, with no error. I want to index `betAllowedCards` directly with the parsed id. A level past the end then throws IndexOutOfRange, just as a non-numeric id already throws from `int.Parse`, and the comment should say so. The check that an empty `allowedRarities` never shows the picker stays as it is. A negative id would also throw, which is fine.

In `SetBoardCard`, the ElriLio2 branch currently checks `GUtilityForElriLio2.Me` for null, because that progress object is loaded only when the Block Lock board wakes. I am dropping that guard so a missing object surfaces as an exception instead of silently skipping the restore. This only holds if `GUtilityForElriLio2.Me` is set before `SetBoardCard` runs, and I still need to confirm that load order in the related changes. The doc comment should lose its note about the late load. Tests should check that a bet level beyond `betAllowedCards` throws rather than offering all rarities, and that an ElriLio2 card saved in progress is restored.